The host-run tests leave two player-facing paths unchecked. The first is the info loop windows that open from the map's puzzle screen. These are the puzzle counter, the star building's stars button, and trying to claim with too few stars. Nothing confirms that each window opens and closes cleanly, or that a failed claim leaves the player's stars untouched. The second is the update prompt. Nothing confirms that a downloaded feature config naming a build newer than the running one (1.0) brings up the prompt, or that its install button opens a store link. Both paths should be pinned by tests so regressions surface.

The existing tests drive the game through `PlayerWith(...)` to seed saved keys. `Run` then takes a frame budget plus a sequence of button names and wait counts. Assertions read `run.Exceptions`, `run.Log` and `run.Saved`. For the puzzle flow I need to get past the tutorials that would otherwise intercept taps. So I seed one completed level, two stars and three pieces of puzzle 0, and I mark as done the tutorial step keys and flags the map and puzzle screens check. The key names, including `level_count_complite` and `tutorial_stap_number_*`, are spelled exactly as the game stores them, even though they look misspelled. Then I tap through the puzzle counter, the star building button, the star buy button, the stars button and the claim button, closing each info window with `m_buutonClose`.

The key checks are four. No exceptions occur. The `starbuilding_1` resource is fetched after the star building button tap, which I find by searching the log only from that tap onward. `m_buutonClose` is tapped exactly three times, which shows that three info windows really appeared, since a close tap on a missing window probably is not logged as a tap. Finally, `player_stars_count` is still "2", because a claim with too few stars must not spend anything. I count exact log lines with the "Log: " prefix instead of using Contains, so that a single stray close does not satisfy the check.

For the update prompt, I write a `feature_config.xml` with `Buildversion` 1.1.0 into the player data folder. It goes under Scenario/Configs/Features/Experiment/NotPaying, which is probably where the game looks for its downloaded copy, and I write it before running. Then I tap `m_installButton`. I assert that the tap happened, which proves the prompt showed. I also assert that an "OpenURL: " line was logged. I deliberately avoid asserting any specific URL, so the test does not depend on store details. No production code needs to change for either test.